The Oracle parameter loader in LoadMetadataHelpers (LoadParamsOracle) is hard to read. Its locals carry generic or keyword-escaped names like @object, @namespace, num and @string. These say nothing about what they hold: the owning metadata item, its schema, the index of the name column, and the parameter name read from each row. I want the names to describe their role, in line with the clean-up across the other metadata loaders. Behavior must stay exactly as it is, so reviewers can trust the method without tracing every variable.

LoadParamsOracle takes the metadata item behind @params.Parent.Object, stores it in @object, and stores its schema in @namespace. It returns false when there is no schema, or when a database or server is set. It then builds a query against the argument catalog, filtered by object name and owner, with single quotes doubled. Next it finds the "S" column index and keeps it in num. For each row it reads the name into @string and adds a MetadataParameter if FindItem finds none. Those names come from keywords or types, not from meaning, and @namespace for a schema object is actively misleading.

I will rename only: metadataObject, schema, nameIndex, parameterName. I avoid plain "object" and "namespace" because they would still need the @ escape. I am not reshaping the control flow, merging the early returns or changing the query. The sibling loaders are getting the same renames, plus removal of redundant alias locals, and a pure rename keeps review easy. The quote escaping, the -1 check on the index, the null and FieldCount guard on the reader, and the try and using blocks all stay as they are.

No callers change, because only locals move. I should make sure no leftover reference to an old name survives below the visible loop, for example in the catch block or the return path. A test, if one exists, should pin that the method still returns false for a missing schema or a set database or server. It should also check that reading rows adds each missing parameter by name exactly once, and that quotes in the object or schema name are still doubled.